Numeric dimension columns give wrong or missing data in several situations. Closing a column duplicates values that are already stored. Errors while writing are silently ignored. Migrating from an empty source column crashes, and a non-empty migration loses which row each value belonged to. Row data with gaps gets shifted, and real rows holding double.MaxValue disappear. Replacing a value with a new one only records it when the value is -1. Looking up a row's value only works if the value happens to equal a key number. All of these should behave correctly so stored data stays accurate.

I am working through the numeric dimension column code. When the column closes and t_dimbykey_buffer is non-null, everything in that buffer is copied, sorted and written out. Nothing checks the values against what GetDimData already returns. A column reopened in append mode therefore writes values that are already stored a second time. The fix is to subtract the existing dimension values before sorting. That keeps the same flush path and simply skips duplicates. Nearby, a catch block has an empty body, so write failures disappear. Logging would still leave the caller thinking the write worked, so I want to rethrow instead.

AddNewDimValue calls base.Open(OpenMode.Append) when t_numeric_fmrbykey_buffer is null. The numeric buffers are probably set up by this class's own Open override, so calling the base version likely leaves the buffer null before AddDimValue runs. I will call this.Open.

The slow migration path calls Max on column.t_existing_fmrbyrow_buffer, and the comment admits this throws when the buffer is empty. I will set LastFmrRowKey only when the buffer has entries, so an empty source keeps the current last row key. The loop also has a bigger problem: LoadValue(kv.Value) throws away kv.Key, so values land in whatever order they arrive, and gaps in the source rows are lost. Calling AddDimValue with the value and a single-row array of kv.Key keeps each value on its original row.

The keys-buffer rebuild sizes the array by GetLastFMRRowValue, with row n at index n-1. When GetFMRRowCount differs from that, it fills every slot with double.MaxValue as a hole marker, fills in the real rows, and then removes every double.MaxValue. That compacts the array, so any row after a hole moves to a lower index. A genuine double.MaxValue value is also removed, exactly as the comment warns. The sentinel cannot be told apart from real data, so I will drop the fill-and-remove step entirely. Holes stay null in a positional array, and the row count lookup is no longer needed. Any reader of t_keys_buffer that relied on the compacted length probably needs a look.

In the value-replacement routine, the new value is written under key 0 only when nsnewvalue equals -1, so any other new value never reaches the dimension table. The intent is clearly "add it if it is missing". I will check GetDimData for the value. If it is absent, I will use the highest existing key plus one, with DefaultIfEmpty(-1) so an empty table starts at 0. In the lookup routine, matchKey comes from the row table and holds a value, not a key. Today it is tested with "> -1", which rejects legitimate values of -1 or below, and then matched with SingleOrDefault against dimension keys. I will test for a null matchKey instead and match on rec.Value. FirstOrDefault avoids an exception if a value was stored twice before the deduplication fix existed.

For tests, I want to pin down several cases. Reopening a column and adding an existing value must not duplicate it. A failing write must surface an exception. Migrating an empty source must not throw, and migrating rows 1, 2 and 4 must keep those row ids. A keys buffer for rows 1, 2 and 4 must have length 4 with null at index 2. A row holding double.MaxValue must survive. Replacing a value with a new non-negative number must add it under the next key. Looking up a row whose value is negative, or differs from every key number, must return that value.